In the system settings form under TacticsManager, the method that copies on-screen values into `_systemData` is misspelled as "Date" when it handles data. That misleads anyone reading the save path. The local variable holding the async save result is also called only `obj`. Both should read clearly, with no change in behaviour. The save-on-button and save-on-close flows, the enabling and disabling of buttons, and the success checks must work exactly as they do now.

Right now both the save-button handler and the closing handler call `SetDateToMemory()` before `DataJudge.IsChange(_systemData)`. The method's summary says it stores system settings data into memory, so "Date" is a typo for "Data". The comment above `SaveSystemData` repeats the wrong name when it warns that the method must run first. In each handler the result of `this.DoAsync(new AsyncMethod(SaveSystemData))` goes into a variable named `obj`. That says nothing about what it holds.

I'm renaming the method to `SetDataToMemory` in the same go, at its definition, in that comment, and at both call sites. It is private, so it probably has no callers outside this form, though I'll still search the project to be sure. I'm renaming `obj` to `saveResult` in both handlers. I'm leaving the logic alone. The button handler checks `Convert.ToInt32(...) > 0` while the closing handler uses `Convert.ToInt16(...) > 0`. That mismatch looks odd, but changing it would alter behaviour, and a rename should stay a pure rename. The `e.Cancel` toggling and the `EnableControls` calls stay where they are. Nothing here needs a new test. The project has to compile with no leftover reference to the old name. A manual check that saving by button and saving on close still shows the success message would confirm the rename broke nothing.